The delayed-invoke extension for MonoBehaviour uses unclear internal names: a coroutine helper called `_invoke`, a `Type` variable called `instance`, and an abbreviated `mthd`. They make the code harder to read and maintain. Rename them to clear, conventional names without changing behaviour.

The public `Invoke(behaviour, method, options, delay)` extension starts a coroutine from a private helper named `_invoke`. That name breaks the usual C# PascalCase convention for methods. Inside the helper, `behaviour.GetType()` goes into a variable called `instance`, which is misleading because it holds a `Type`, not an object instance. The reflected method goes into `mthd`. I'll rename the helper to `InvokeRoutine` so it reads as the coroutine behind `Invoke`, the variable to `type`, and the method variable to `methodInfo`.

This is a pure rename. The wait when `delay > 0`, the public-only `GetMethod` lookup, the single-argument `Invoke` call and the trailing `yield return null` all stay exactly as they are. A missing method name still throws at invoke time, as the comment notes. The helper is private, so the only caller to update is the public `Invoke` in this file. The public signature is unchanged, so existing call sites and any tests of delayed invocation should pass untouched.